Four platform-document functions in the library class (delete, read PLM id, read cache path, update PLM id) each build the file name their rows are looked up by. A board is named by its file name without extension and gets the CAD part extension added; a part is named by its full file name. That rule is written out four times, and the delete version does not guard against a missing name the way the others do. I want one place that defines this name, so the four functions cannot drift apart and a rule change is made once.

Right now `DocumentWhere` builds the WHERE clause for a document's rows. It matches `Part` case-insensitively and, for a board, also requires `COALESCE(ComponentType,0)` to equal the board type. The value for `Part` is computed separately by each caller. `GetPLMIDForDocument`, `GetCachePathForDocument` and `UpdatePLMIDForDocument` each pass `If(DocumentName, "") & If(IsBoard, clsOptions.Instance.CADPartExt, "")`. `DeleteComponent2` passes `DocumentName & If(IsBoard, clsOptions.Instance.CADPartExt, "")` with no `If(DocumentName, "")`. So the same rule exists in four spellings, and one of them differs.

In VB, `&` treats a Nothing string as empty, so the unguarded delete probably binds the same value the others do. The problem is not a live wrong result but duplication. The convention is awkward: callers name a board without its extension, and the library appends `CADPartExt`. Anyone who changes how a board's file name is formed has to find all four copies. The comment above `DocumentWhere` also has to explain the convention in prose, because no single piece of code carries it.

I will add a small private shared function, `DocumentFile(DocumentName, IsBoard)`. It returns `If(DocumentName, "") & If(IsBoard, clsOptions.Instance.CADPartExt, "")`, and all four callers will pass its result as the name parameter. I considered folding the name into `DocumentWhere` so that it returns both the clause and its values. But `DocumentWhere` only returns SQL text with parameter placeholders, and the callers hand values to `Command` or `Execute` positionally. `UpdatePLMIDForDocument` also puts its own `@p0` before the WHERE, which is why `DocumentWhere` takes a `First` offset. Keeping the clause builder and the value builder as two parallel helpers fits that pattern and leaves the parameter order in each call untouched. I will shorten the comment above `DocumentWhere` to point at `DocumentFile` instead of restating the rule, and document the new function with the board convention.

On edge cases, a Nothing `DocumentName` becomes an empty string everywhere, including delete, so every function binds the same value. That matches rows whose `Part` is empty, or for a board is just `CADPartExt`, and no others. `CADPartExt` is still read from `clsOptions.Instance` at call time, as it is today, so an options change takes effect on the next call. The board type is still passed as `CInt(clsBaseComponent.ComponentType.BOARD)` in the slot after the name, which lines up with `@p{First+1}` in the clause. For the update, that makes the name `@p1` and the type `@p2`, after `PLMID` at `@p0`. Part lookups still ignore component type and so still match board rows too, which the library window relies on.

Nothing outside this class should need to change, since the helper is private and the public signatures stay the same. Separately, another class is replacing its hand-written location copy with a `CopyOf` on `clsLocation`. That is a similar tidy-up, but it does not touch this code.

A test should insert a board row whose `Part` is the name plus `CADPartExt` and whose type is board, and a part row with a plain file name. It should then check that each of the four functions finds or affects the board when given the name without extension and `IsBoard` true. With `IsBoard` false and the full file name it should find the part. Matching should ignore case. It is also worth pinning down that the update writes `PLMID` only to matching rows, that delete returns False when nothing matches, and that a Nothing name behaves the same across all four functions.